The panel test that opens a folder, launches the Download File dialog and downloads a file into the open folder is flaky under Mono. It serves the file from a local HTTP server it starts for the test. Now and then Mono's download never finishes and keeps the target file open, so the test waits and fails even though the panel and dialog behave correctly. The test should check the same things: the folder panel, the dialog's default target tab, and the downloaded file's content. It should stop depending on a local web server so it passes every time.

Today the test writes index.html and a "served" folder holding logo.txt. It starts a web process with FtpTests.StartWeb on port 8766 and, inside Run, opens the file and the folder view. It checks SplitContainer1 and the first ListViewFiles tooltip, opens DownloadFile, and checks that FlatTabTarget's selected tab is the folder. It then points ComboBoxFileURL at an http address for logo.txt on that port and clicks ButtonDownload. WaitFor polls until the folder's logo.txt reads "served", treating an IOException as "not yet" because the download thread still holds the file. A Try/Finally kills the web process afterwards. The flakiness comes from the HTTP leg. Mono's client sometimes stalls with the output file still open, so ReadAllText keeps throwing and WaitFor gives up.

I'll drop the server entirely and give the dialog a file: URI built with New Uri on the served logo.txt path. The download presumably goes through a WebClient-style API that accepts file: schemes, but I still need to confirm that the dialog and its download thread don't reject non-http addresses or derive the target name differently. The name should still come out as logo.txt from the last path segment. I prefer this over retries or a longer timeout because those only hide the stall. It also frees the test from a fixed port and from the process cleanup, so the Try/Finally and Web.Kill go away. FtpTests.StartWeb may still be used elsewhere, so I leave it alone. I'll add a short comment saying why a file: address is used.

Everything else stays the same: the folder assertions, the default target tab check, and the WaitFor loop with its IOException guard, since the copy still runs on its own thread. The test still pins down that the download lands in the open folder under the source file's name with the exact content.